The host that loads the publication plug-in and runs its context-menu items currently operates the plug-in's windows by itself. In the settings it fills in automatically and saves. In the publication window it presses "Опубликовать", closes the message boxes and closes the window. That means nobody can actually use those windows: they get clicked through before a person can look at them or try anything else. The host should open each named item and then leave its windows to the person at the machine, moving on to the next item only after they have closed every window.

Right now, for each item named on the command line, the host clicks it, waits up to 30 seconds for the first form with a created handle, and passes that form to Use. Use prints the window's caption. For FormSAPSettings it invokes buttonAutoFill and then buttonClose. For any other window it treats it as the publication window: it finds the tbPublication tool-strip button and waits until it is enabled, then presses it. After that it loops over modal forms, logging each one's caption and, via reflection, its private msgbox_text field, and closing them until it sees "Информация" or "Ошибка". Finally it reads toolStripStatusLabel1 and closes the window. Only after Use returns does the loop wait, polling every 200 ms, until Application.OpenForms is empty.

This scripting is exactly what gets in the way. A person who wants to check the settings or choose what to publish never gets a chance, because the windows are driven and closed for them. The scripting is also tied to internals: control names, the message-box field read by reflection, and the assumption that every non-settings window has a publication button. A change to any of these either breaks the run or leaves it waiting out the timeout.

The narrowest fix is to drop Use entirely and keep everything else. The host still waits for a first window to appear, because without that the OpenForms.Count check could pass before the item has opened anything, and the host would jump straight to the next item. After that, the existing poll until OpenForms is empty already means "until the user has closed its windows". I could keep Use behind a switch, but that would keep all the fragile control lookups and reflection in place. The request is for the user to act, so I'll remove it.

There are knock-on edits. The WaitFor result is no longer used, so the call just discards it. System.Reflection was only needed for the msgbox_text lookup and can go. The header comment should stop describing the host as "doing in each window what its user does" and instead say each item runs until its user has closed its windows. One edge case: if an item opens no window within 30 seconds, WaitFor still behaves as it does today. Also, message boxes the user leaves open still count as open forms, which is correct here.

To check it by hand, run the host with both items named. Each window should stay open and respond to a person. The next "Running" line should appear only after every window of the previous item, including any message boxes, has been closed. The process should end once the last item's windows are closed.